The launcher assumes Windows path conventions in several places. When it copies or compares files between folders, it works out relative paths assuming backslash separators. It also locates its own executable through the current process's main module. These assumptions break when the runtime reports paths differently. The launcher should find its files and its own executable reliably on whatever platform or host it runs under.

In this file, both loops that walk `Directory.GetFiles(origen, "*", SearchOption.AllDirectories)` build the relative part by cutting off `origen.Length` and then calling `TrimStart('\\')`. If the platform separator is not a backslash, the leading separator survives. `Path.Combine(destino, ...)` then sees a rooted path and discards `destino`, so files get compared or copied against the wrong location. Trimming `Path.DirectorySeparatorChar` instead fixes this without changing behaviour on Windows. The same cleanup is needed where a catalogue-relative path is read from disk, replacing `'/'` with the platform separator rather than `'\\'`. The URL branch keeps its `'\\'`-to-`'/'` conversion, because URLs always use forward slashes. A case still worth a look is `origen` ending in a separator, where nothing is left to trim.

For self-update, `Process.GetCurrentProcess().MainModule.FileName` can return the host process rather than the launcher, for example `dotnet` or a debugger host. It can also fail under restricted access. `Application.ExecutablePath` gives the launcher's own path, which is what the self-update step needs. Tests should pin down that a nested file maps to `destino` plus its relative path and not to a rooted path, and that `carpeta` resolves to the launcher's directory.